The progress-bar scripts keep a private field named `boarder` for the sliced-sprite border fraction, a misspelling of "border". The name misleads readers and makes searching for border handling harder. It should be spelled correctly, with no change in how the bars draw.

ScoreProgress keeps a private float `boarder`, set to 0.33333334f. When the bar is under 30 wide, it is assigned to `progressFg.borderLeft` and `borderRight` is zeroed. At larger widths it goes into both sides. WeekendQuestMold has the same pattern with a field set to 5f / 15f. The fields are private and are only read inside their own classes. Renaming them to `border` is purely cosmetic. The values, the width thresholds and the `dimensions` assignment all stay as they are.

I will rename the field in both classes and not pull it into a shared constant. The two values are expressed differently, and each class may need to tune its own. Because the fields are private, no other callers should break. I will still search the project for other `boarder` spellings and rename them consistently. No behavioural test is needed beyond checking that everything compiles and the bars render as before.